Cleanup of a damaged installation can throw instead of finishing. When the target setup container is readable and writable, the repair step runs first. If any part of that repair throws, the exception escapes and cleanup stops before it removes files, registry values and the target container itself. This happens with a container that is missing its inventory, with one that is a plain zip, or with one holding a bad part. Cleanup should always finish its removal work. A failed repair should come back as a failure status with code 53, not as an exception.

At present the repair block runs unguarded inside the check on IsSetupContainerReadableWritable. It reads the identifier from the source package if one is given, and otherwise falls back to "EH.DTMlibrary". It then runs InventoryRepairer.Repair, and only when that returns 0 does it run ContainerRepairer.Repair. A non-zero result from the container repair sets status 53. Any exception is left unhandled: Package.Open on the source, either repairer, or whatever they do with a broken target. Because the exception leaves the method, the cleanup that comes after the repair never runs, and the caller receives an exception where it expects a status.

My fix is to put the whole repair sequence inside a try/catch and turn any exception into a failure status. That status keeps code 53 and "Container cannot be repaired!", and it carries the exception details through ContainerStatus.CreateFromException. The repair is only a best-effort step before removal, so its failure must not stop the deletions that follow. I could guard each call on its own, but the need is the same for all of them, and one catch keeps the status rules simple. I am leaving one existing rule alone: a non-zero inventory result still skips the container repair without changing the status.

The failures I expect come from a target missing content/inventory.xml, a target that is a plain zip with no _rels or package parts, and a container whose only part is a bad data part. The plain-zip case also touches the zip-to-package conversion. A target keeps its merged properties in the first properties part, which may be properties/properties.xml, so that converter needs to carry the part over and link it from description.xml. Otherwise repair would go ahead with the properties missing.

Tests should build an installed target and break it in both ways: by deleting the inventory part, and by rewriting it as a plain zip. Cleanup should then return true, and the deployed file, the registry value, the DeployedPackages folder and the target file should all be gone. A second test should run cleanup with no source. A missing target should report code 0. A target holding only a broken part should report 53 without throwing. In both cases the target file should not exist afterwards.